When the host stops twice at the same time, both stops tear down the monitor together. Its tracker subscriptions can then be disposed more than once, or the shared list can fail mid-loop. Concurrent shutdown should release each tracker subscription exactly once, and consumer listeners should stay untouched.

Today `Dispose` walks `_subscriptions` with no lock, disposes each entry, and only clears the list afterwards. If two threads call it at once, both can enumerate the same entries and dispose each tracker subscription twice. One thread's `Clear` can also run while the other is still enumerating, which breaks the loop. The class already has `_gate`, so I take a snapshot of the list and clear it inside that lock. The first caller then owns every entry, and a second caller finds the list empty.

I do the actual disposal outside the lock. A tracker subscription's `Dispose` may call back into code that wants `_gate`, and holding the lock there risks a deadlock. I still need to check that every other place that changes `_subscriptions` also takes `_gate`. A test should call `Dispose` from two threads at once and assert that each fake subscription is disposed exactly once and consumer listeners stay registered.